Several things in the app manager go wrong depending on start-up order and layout. The tray menu ignores the ShowApps setting. The app store entry in the tray menu never appears when the app store window exists. On a fresh machine the AppFiles folder is missing, so the app catalogue has nothing to list. Launching an app by id, or restoring open apps at start-up, drops the app's category and its force flag. With the second layout, the saved tile order comes from the first layout's list. Each of these should follow the actual settings and layout.

Right now the constructor wires up the notify icon and then calls CreateSystemTrayMenu2 straight away. After that it subscribes to SessionEnding and calls CreatePages only if propertiesLoaded is true. The tray menu reads ShowApps, so building it here means it can be built before the settings are read, and then it reflects defaults. CreatePages already has what I need: the pagesCreated guard, and a call from the constructor only when propertiesLoaded is set. It is probably also called from the settings-load path. Instead of adding a second guard and flag just for the menu, I move the CreateSystemTrayMenu2 call, with its own try/catch, to the top of CreatePages. Then the menu and the pages are built together, once, after the settings exist. The SessionEnding subscription stays in the constructor and does not depend on that timing.

Because the menu now exists before the pages are set up, CreatePages can also set menuItem_appStore to Visible in the branch that creates page2_2, page3_2 and appStoreWin. That ties the entry to whether an app store window was actually created. The other branch does not touch the item. I still need to check that it starts hidden and has no other place that sets its visibility.

On a fresh machine, AppFilesPath, under Prop.AppRootPath, may not exist. The catalogue enumerates its subfolders, so a missing folder gives an empty list or an exception. I call Directory.CreateDirectory right where the path is computed. It does nothing if the folder already exists, so I need no existence check.

The launch-by-id helper reads "APPCATE" from the AppInfo map and passes a hard-coded "0" as the force argument. The restore-open-apps code in the other file does the same. The category key the map exposes is probably "CATE", so the category is always empty now, and a forced app is never launched as forced. Both call sites switch to "CATE" and to map["FORCE"], falling back to "0" when the key is absent. I still need to compare them with any other ExecuteApp callers that build arguments from the same map, so they all agree.

SaveAppItemOrder always takes its ids from list_appListItemBig, even when NewAppManager is "2" and the user is reordering list_appListItemBig2. I pick the list from NewAppManager, the same switch the rest of the code uses for the layout. The code that reads AppItemOrder back should probably be checked for the same layout choice.

Tests should cover these points:
- When settings are loaded after construction, the tray menu is built once, after loading, and honours ShowApps.
- The app store item is visible exactly when appStoreWin exists.
- Loading settings with no AppFiles folder creates it.
- The category and force values in AppInfo.xml reach ExecuteApp, and "0" is used when FORCE is missing.
- In layout "2", saving the order stores the second list's ids.